The camera-fitting code in the renderer is hard to trust: variables named coshx, sinhx, coshy and sinhy hold plain sines and cosines of the half-angles, and a comment has to warn the reader about it. The shader setup binds attribute slot 1 to "VertexColor", which probably does not match the normal input the vertex shader actually uses. The file also carries redundant casts, over-qualified names and locals that hide outer names. The code should read accurately and bind the normal attribute correctly, with camera fitting and texture projection computing exactly what they do today.

The camera-fit routine converts VerticalFovyDegree to radians, halves it into fovx (which is really the vertical half-angle), and derives alpha, the horizontal half-angle, through tan(alpha) = tan(fovy/2) · Width / Height. It then stores Sin(fovx) in coshx and Cos(fovx) in sinhx, and does the same for alpha in coshy and sinhy. The four outward plane normals and the final divisions use these consistently, so the result is correct, but only because every use swaps the names back. A comment exists solely to explain that swap. I want names that say what the values are: halfFovy, halfFovx, and sin or cos of each.

The renaming has to preserve the arithmetic exactly. ynperp becomes (0, −cosHalfFovy, sinHalfFovy), the same vector as (0, −sinhx, coshx). The lateral offsets divide by cosHalfFovx and cosHalfFovy where they used to divide by sinhy and sinhx. The depth term divides by sinHalfFovx and sinHalfFovy where it used to divide by coshy and coshx. That makes it a pure rename. I could also rewrite the fit in terms of tangents, but that would change rounding and mix a real change into a readability pass, so I leave the maths alone. I also pass the three candidates to COMathUtils.Max directly instead of wrapping them in new float[]{...}. I still need to confirm that COMathUtils.Max takes a params array or has a three-argument overload; otherwise this call will not compile.

The one line that changes behaviour is the attribute binding. Slot 0 is bound to "VertexPosition" and slot 1 to "VertexColor". If the vertex shader declares no VertexColor input, that binding does nothing and the linker places the normal input wherever it likes. Lighting would then only work if that happened to be slot 1. I am binding slot 1 to "VertexNormal". Before that, I need to check the attribute name in default_vert and confirm that the buffer setup feeds normals through location 1. The GLVertex type carries Point and Normal but no colour, which makes a normal at slot 1 the likely intent.

The remaining edits are tidy-ups. System.ApplicationException and System.IntPtr lose their prefix because System is already imported. ImageLockMode drops its System.Drawing.Imaging qualifier, so this file must keep a using for that namespace. Other files are dropping that using, so I need to check that this file still has it. The second (float) in Width / Height is redundant because one float operand already forces float division. The (float) casts on RotationY and RotationX can go only if those properties are already float. They are written out and parsed back as floats, but I must confirm their declared type, or the call to CreateRotationY will fail to compile. (Single) becomes (float), which is the same type.

In the texture-projection method, the local view hides the name view that the camera-fit code uses for the camera matrix. Someone editing there could easily pick up the wrong one, so I rename it projectorView. I also rename par to scaleFactor. Neither rename changes the product translate · rotate · scale · projectorView · proj.

For testing, the fit routine should return the same vector as before for a few fixed inputs, for example fovy 60° at 1600×900 and a tall window, with several box orientations. The texture-projection matrix should match the previous one element by element for a handful of scaling values, including 0, 10 and −10. After linking, GL.GetAttribLocation for "VertexNormal" should return 1. A lit render should shade the same way regardless of driver.